In the mount targeting code, the local that holds the result of TargetManager.TryToTarget is named isTarget. That reads as though the mount itself were a target. The name should say that a target was found, so the combat logic reads correctly. The weapon-selection index field has a similarly vague name and should say what it stores.

Right now the mount calls ManagerProvider.Instance.TargetManager.TryToTarget(gameObject, 30, out var point) and stores the boolean in isTarget. That value is read in two places. One is inside the doCombat branch, where it decides between the new-target and no-target handling. The other is the doCombat && isTarget check that guards AimAt(point) and firing. The name suggests the mount is a target, when the call actually reports whether a target was found within 30. I'm renaming it to hasTarget. That matches the existing comment, which says point is only used when a target is found.

This is a pure rename of a local, so behaviour stays identical and both uses must change together. A test would only need to confirm that aiming and firing still happen only when doCombat is set and a target exists. In the weapon selection class I'm renaming the private _lastSelectedWeapon to _lastSelectedWeaponIndex, since it stores an index into weaponMaps rather than a weapon. Any other reads of that field need checking.